The chart classes refer to ValvoTia enum members by names that no longer match the enum definitions, which now use upper-case names such as HORIZONTAL, BULLETS, TEXT, PER_0_DEC and ABS_COUNT. HorizontalChart needs to use the current names for the chart type, label format and data value format so the code builds again. It must also keep choosing the same formats as the other chart types for the same user settings.

HorizontalChart.CreateChart tags the shape with a chart type and the ChartType property returns one too. Both use TWChartType.HorizontalBarChart, while the other charts use HorizontalBar for the same thing. The label format maps UseBulletsOnChart to bullet or letter. The value format checks ChartValueFormat.Percentage and picks Percent or Counts. These names differ from what the sibling charts used, and none of them match the renamed enums. ResponsesOnlyChart, VariableChart and the base class are moving to HORIZONTAL, BULLETS/TEXT, COUNT, ABS_COUNT and PER_0_DEC. This file has to follow. I'm using the same names rather than adding aliases, so all chart types stay on one vocabulary.

One semantic detail matters here. This file tests for PERCENT and then yields PER_0_DEC, or ABS_COUNT otherwise. The siblings test for COUNT and then yield ABS_COUNT, or PER_0_DEC otherwise. The two agree only if ChartValueFormat has exactly those two values, and I still need to check that. The chart type tag is written with ToString(), so the stored text changes from HorizontalBarChart to HORIZONTAL. Reading older presentations that carry the old tag text probably needs a look wherever the tag is parsed. A test should create a horizontal chart under each combination of the bullet and value-format settings. It should assert the stored type tag, the ChartType value, and that the formats match what VariableChart produces for the same settings.